A few local variables in the editor's main form carry names that mislead anyone reading the code. The project file path is called a folder. The open-video dialog has a meaningless numbered name. The normalized video's dimensions are single letters. The source file size variable has a doubled, garbled name. Each should be renamed to say what it holds and follow the prefix convention used elsewhere in the form. This is a readability cleanup only: behaviour, dialog text, file paths and the free-space check must all stay exactly as they are.

Reading through this form, several locals no longer describe their contents. In the frame-grabbing code, strFolder is built as Global.ProjectFolder plus "/project.fsp", so it is a path to the project file, not a folder. It is then handed to FsApi.CreateFsFrame as the file the frame reader opens. In the import branch the OpenFileDialog is named dlg1, which says nothing about its role. After NormalizeVideo returns, the width and height land in w and h. Those are later passed to m_fsp1.AddFile many lines further down, far from where they are set. In the export free-space check, lForSourceSource holds the length of ecmxPath, which is clearly a size.

The root problem is naming drift rather than a defect. These names slow down anyone trying to check that the right values flow into CreateFsFrame, AddFile and Global.CheckFreeSpace. The surrounding code mostly uses Hungarian-style prefixes: str for strings, n for ints, l for longs, dlg for dialogs. So I'll rename to match. The names become strProjectFile, dlgOpen, nVideoWidth and nVideoHeight, and lForSourceSize, which pairs with the existing lForStorageSize.

I considered extending the cleanup. path and duration from NormalizeVideo, and maxWidth and maxHeight nearby, also lack prefixes. I'm leaving them alone to keep this change tight and limited to the names that actually mislead. duration stays in the same declaration as the two renamed dimensions, and only w and h change. I also won't touch the dialog's Filter and Title strings, or the comparison of FileName against the empty string. Those stay byte-for-byte identical.

The edge cases here are about getting every reference. w and h are used at the NormalizeVideo call and again at AddFile, which sits in a later hunk after the index loop. Missing the second use would fail to compile, or could bind to some other w in scope, so I'll check carefully. Every dlg1 access has to change too: FileName set, Filter, Title, ShowDialog, the emptiness check and the assignment to strVideoPath. For lForSourceSource, both the declaration and the doubled term in the CheckFreeSpace expression must change. The expression stays lForStorageSize * 2 + lForSourceSize*2, with the false argument kept. strFolder appears only in its declaration and the CreateFsFrame call, and I should confirm no later code in that method reuses it.

Nothing outside the method bodies should need to change, since all of these are locals. No other file refers to them, so no callers need updating. The existing comments already describe the intent accurately. The one about temp space holding twice the project plus twice the source actually reads better with the new size name.

For verification, the build succeeding is the main guard, because any missed reference to the old names becomes a compile error. Beyond that, the behaviour to pin down is unchanged. Importing a video should still produce an AddFile call with the normalized width and height. Cancelling the open dialog should still return early. The temp-space check should still compute the same total from both file lengths. Grabbing a frame should still open project.fsp under the project folder at the full source size.